Minor regimes (ai_Arch 2 or 3) and ai_Arch 4 regimes crash the AI turn, because their regime AI's Run throws NotImplementedException. The AI turn should run through for these regimes without error. The constructor should also keep the AI object it is given.

Shadow_Minor and Shadow_MinorAntAI each take a DC2AIClass in their constructor and discard it. Run only throws NotImplementedException. So any regime whose ai_Arch routes it to one of these classes stops the turn, and nothing useful happens for it. Nothing in the project tells me what these AIs should do once Shadow_Strategic_AI.Run has prepared their settings and city priorities. I would rather not invent behaviour. I'll keep the passed object in a public ai field, the way Shadow_Economic_AI now does. Run becomes an empty method, and a doc comment says plainly that it does nothing for now.

An empty Run means these regimes take no action of their own beyond what the strategic layer already does. That is a gap, but it beats a crash. A test should build each class with a DC2AIClass, call Run, and check that no exception is thrown and that ai holds the object passed in. The callers that pick these classes by ai_Arch still need a look to confirm they only construct and call Run.